When the player's ship is destroyed in a battle against a pirate met on the map, that pirate should remain a normal ship on the map afterwards. It should not be left as a loot crate, which is only meant for a win. The lost-battle test should check this.

The test ThePlayerShipAtNoHpLosesTheBattleWithNoReward currently goes through StartBattle(3). That starts a battle without a map npc behind it, so it can only assert that no experience is gained and the ship is left at 1 hp. The bug is about the npc met. A loss probably leaves its saved state still marked for looting, because BattleSceneManager's loss path only calls SetMinHp before saving. I am fixing that in BattleSceneManager by resetting the matching NpcSave (by lastBattleNpcId and lastBattleNpcRound) to forLooting false and PirateMode.Normal.

To pin this down, the test has to reach the battle the way a real game does. It initializes SavedData01 fresh, clears the GM map, loads MapScene, triggers the battle from pirate 1001 with TriggerBattleFromPirate, and runs the engine for 3 seconds. Then it breaks the shield and deals lethal damage. After the existing save-reload checks, it asserts that gmNpcs[1001] is no longer forLooting. Whether the reloaded map really reflects the stored NpcSave still needs a look.